The project no longer compiles. PlayerData_Attributes still checks an attribute's modifier type against CharacterModifierHandler.Modifier.None, and that enum reference does not resolve. It should check against the current modifier stat type so attribute rank changes apply and revert player modifiers again.

In PlayerData_Attributes there are two nearly identical blocks. One removes an attribute's old rank contribution. The other applies the new rank. Each fetches the player's modifier handler if it is missing, then calls ChangeModifierStat with attribute.getModifierType, but only when the type is not CharacterModifierHandler.Modifier.None. The value passed to ChangeModifierStat is already typed as ModifierStatType, and other code compares against ModifierStatType members: the talent handler uses ModifierStatType.None and Data_Attribute uses ModifierStatType.MaxHP_Flat. So the check here names an enum that doesn't match, and the build breaks.

The fix is to compare against CharacterModifierHandler.ModifierStatType.None in both places and leave the sign and amount logic alone. I'm not adding a new None member, because one is already referenced elsewhere. The two blocks have to stay in step, or a rank change would remove a bonus without re-adding it. This is part of a wider cleanup of enum references across the codebase. A test should raise and lower an attribute's rank and check that the stat returns to its starting value, and that an attribute with type None touches nothing.